Code that needs the running volumetrics application spells out a generic lookup for the `App` type at every call. That is verbose in the chance calculations. In the WPF views and the MMRA importer, a bare `App` or `Random` no longer resolves cleanly to the intended type. I want each of these references to reach the right application instance and type unambiguously, while the chance results stay the same.

In the chance code, `App.GetCurrent<App>()` appears twice on one line for the conditional shared success. If `Config.ExcludeSharedChance` is set, the result is 1; otherwise it is the "Universal" shared chance template's component chance at index i. The lookup appears again when the implied shared chance reads `excludeShared` and the Universal template. Inside `ZenmeTix.Volumetrics`, `App` already means this application, so I'll read it through `App.Current`, which should be typed and keep the call sites short. I still need to confirm that `App.Current` returns the same instance as `GetCurrent<App>()`, and that nothing in this namespace shadows it.

In the WPF view namespaces, bare `App` probably clashes with another `App` type, so there I'll qualify it as `Volumetrics.App` and keep `ZenmeTixApp.GetCurrent`. Rewriting those views to `Current` risks picking up a different `Current`. The MMRA importer's `Random` field likewise needs to be `System.Random`. Other files using the bare names still need checking.

Tests should pin that shared success is 1 when exclusion is on and the template's chance when it is off. They should also pin the conditional chance p·s / (1 − d(1 − m)): with p 0.4, s 1, d 0.5 and m 0.8, the result is about 0.444.